The contour string's height accessors open the string with status names that the open-status enum does not define, ReadOnly and ReadWrite, so this part of the model file API fails to compile. Reading and setting a contour's height should build and work again.

The height getter opens the string with ModelObject.OpenStatus.ReadOnly, and the setter opens it with ReadWrite. The OpenStatus enum only has OpenForRead and OpenForWrite, which are the names the model and the other string accessors use. So both references fail to compile. The fix is to use the existing members: OpenForRead in the getter and OpenForWrite in the setter. The comment explains that writing needs a read-write open, so the setter must get the write status and not the read one. I could add aliases to the enum instead, but that would give two names for one status, so I'm not doing that. Nothing else in either accessor changes. That includes the null check on the contour-string cast and the silent drop when the record is not a contour.

A test should read a contour's height and confirm it matches the record. It should then set a new height, read it back, and confirm the string was closed afterward on each path. Setting the height on a string that is not a contour should leave that string unchanged.